The engine project no longer builds cleanly because the Coating routine still calls its logger by the old name. The other engine classes already log under one shared name. Coating should log through that same helper so the project compiles. Its trace must stay unchanged: the incoming parameters, the culture-distance lookup, the recomputed position, and the final result. Operators depend on that trace to diagnose coating runs.

Coating writes to the log at four points, all through Log. The first is the parameter JSON on entry, taken before the round trip that copies param. The second is the culture vessel name, nearest index, nearest point and distance read from globalCultureDistanceMap. The third is the new position after Hform is set from changeDis minus distaneSensor.OffsetY and param.TubePitch. The fourth is the hxResult JSON after the wait on move2safforTubeBoxTask. The engine classes are being brought in line with each other: several machine classes are becoming partial, and the dispense routine is moving its calls to WriteLog. That leaves Log here probably unresolved, or at least inconsistent with the rest.

I could add a Log alias that forwards to WriteLog, but that keeps two names for one job. Renaming the four call sites is simpler. I won't touch the message strings, their order or the format arguments, so existing log readers still match. The result line stays after the swallowed wait exception, as before. I still need to check that WriteLog accepts a single string in every class that inherits this code. A test should confirm the build passes and that a coating run produces the same four log lines with the same text.